Three separate faults in the food POS checkout code need fixing. When the sale amount exceeds the integral-capped amount, items get over-scaled. The "data saved" status message is set from a non-UI thread. Electronic-scale barcode parsing reads the wrong setting for the amount field. Each of these leads to wrong totals, cross-thread errors, or misparsed barcodes.

In the integral-amount branch, hbfbs is computed as saleAmt divided by BizPrice.GetPosdecimal(isintegralamt), and the comment says it is the share of the actually paid amount. Nothing stops that ratio from going above 1 when saleAmt is larger than the integral amount. The loop over saledetails then probably scales each line up rather than apportioning it. I'll clamp the ratio with Math.Min(1m, …). I won't add a separate branch, because a ratio of 1 means "apply fully", and that is the correct ceiling. The guard above still keeps both operands positive.

In the save path, lblMsg.Text is assigned directly. This code probably runs off the UI thread, so I'll marshal the assignment through this.BeginInvoke with a ThreadStart. BeginInvoke doesn't block the save. In the scale-barcode code, qty is read from "elebarCodeType", the same key as barCodeType. That looks like a copy-paste slip. The neighbouring keys (elescalageStart, elescalageQty) suggest "elescalageAmt" is the intended key, though I should confirm the key exists. Tests should check that the ratio never exceeds 1, that the label updates without a cross-thread exception, and that qty reflects the configured amount setting.